The rival battle result screen's choices go to the wrong places. Its first answer returns to the town and any other answer goes to the map. The first answer should lead back to the Pub, where the rivals are, and the other to the town. Without this, players lose their way back to the rival NPCs after a rival fight. The battle's win flag should also agree with the battle context's own record.

Today End_EndBattleRival starts End_EndBattle as a coroutine, choosing EndBattleType.Town for 0 and EndBattleType.Map otherwise. The rivals live in the Pub, so answer 0 should take the player there. Neither end type fits that. I'll make the method itself an IEnumerator. For a non-zero answer it yields End_EndBattle(EndBattleType.Town). For 0 it hides the chat window through UI_Chat.instance and calls EnterToMain.Spawn with first_pass_release_objects, battle_mode_index and SceneChangeHint.MoveToMain_Pub. I go straight to EnterToMain rather than add a new EndBattleType, since the Pub path only needs a different scene hint. Whoever calls End_EndBattleRival probably has to start it with StartCoroutine now, and that needs a look.

I'm also turning battle_won into a property backed by battle_context.won, so the win result has a single source. Tests should check that 0 leads to the Pub and 1 to the town. They should also check that battle_won reads and writes battle_context.won.